Config beans look up their referenced tables in the shared `_tables` dictionary under keys that don't agree with each other. For example, `GameEndingInfo` uses file-and-sheet strings like "GameDataConfig.json:UIForm", while other beans use different forms. A single table dictionary can't satisfy all of them, so resolving references fails. Every bean should look up each table under one consistent key.

Right now `GameEndingInfo.Resolve` indexes `_tables` with "GameDataConfig.json:UIForm", "Achievement2Name.json:Achievement2Name" and "CardInEvent.xlsx:CardInfo". Sibling beans use "cfg.ui.UIForm", "cfg.card.CardInfo", "_CridTable", "TbCardInfo" and "cfg.card.TbCard" for the same tables. A dictionary indexer on a missing key probably throws before `GetOrDefault` ever runs. In any one loaded dictionary, at least some of these beans must fail. I'll settle on the "module.TbName" form ("ui.TbUIForm", "baseConf.TbAchievement2Name", "card.TbCardInfo"), because it names the table type directly. The alternative is registering each table under several aliases, which only hides the inconsistency. Everything else in the method stays as it is: the `as` casts, `GetOrDefault` returning null for unknown ids, adding into `CardIdSet_Ref`, and calling `PostResolve`.

The same rename has to go through `UINewbieGuide`, `UICollectCardInfo`, `UICollectMonsterInfo`, `CardIdLifeBoundId` and `PriceInfo`. Whatever code builds `_tables` probably needs checking too, so that it registers tables under these keys. A test should build one dictionary keyed only by the new names and resolve several beans against it. It should assert that known ids resolve and unknown ids give null.